The page graph translations call the shared helpers in WorkspaceCodeGraphTranslations through names like ccv, ccz and cda. These names say nothing about what the helpers do. Other translation files reach the same helpers through yet other names, such as RecordIdentifier, ConcurrentlySaveIdentifierTag, WriteChildEdges, ConnectEdgesUnrestricted and ConnectPropertyEdges. This makes the page code hard to read and review, and it hides the fact that every file does the same three things.

The page translations should use the same descriptive helper names as the rest of the graph code, and their comments should match. The graph they produce must not change.

Each page translation closure follows the same pattern. It writes a node, or starts and stops one for the container kinds: Actions, Layout, Views and AnalysisViews. For declared elements it then calls ccv to record the identifier against the new node id with IdentifierIndexing.Declaration. It calls ccz to link folded children of one SyntaxKind under an edge label, and cda to attach property edges from pacc.Result. The request page closure calls cda through factory.graphWriter. The summary on the layout closure says that a child of a different kind is "passed to ccz", so the comment depends on the cryptic name as well.

The cause is naming drift rather than a behaviour fault. The report translations reach what look like the same operations as ConcurrentlySaveIdentifierTag, ConnectEdgesUnrestricted and ConnectPropertyEdges. The page control translations use RecordIdentifier and WriteChildEdges. A reader cannot tell from the call sites that these are one declaration-indexing helper, one child-edge helper and one property-edge helper. The three-letter names do not even hint at the argument order.

I am settling on one name per helper and using it everywhere:
- IndexDeclaration for the declaration and identifier index update.
- WriteChildEdgesNoFlow for linking filtered children under a label.
- WritePropertyEdges for properties.

The "NoFlow" suffix matters. The field group translation calls a separate variant, ccy, which takes detailingOptions and a FlowOptions argument. The child-edge helper used here takes neither. A plain WriteChildEdges would blur that difference. I am only renaming at the call sites, not merging the two into one helper with a flow flag. The page callers have no flow options to pass, and widening their signatures would be a behaviour change I don't want mixed into a rename. I have not yet picked the new name for ccy, and this rename leaves it for later.

Order stays exactly as it is, because it carries meaning. The action area and group comments say the identifier must already map to the node id before children are linked. So IndexDeclaration stays directly after the node write and ahead of any edge writing, everywhere it appears. The view closure keeps its sequence:
1. Index the declaration.
2. Handle the optional layout, writing the Layout edge only when laccOpt is present.
3. Write the property edges.

The request page keeps reading factory.graphWriter rather than its own field. Its null-option check on layoutOpt and the exactlyOne expectation are untouched.

Beyond this file, the helper definitions in WorkspaceCodeGraphTranslations still need a look. They may be declared under the old names, or under several aliases for the same body. If so, they have to end up under the single chosen names so every caller compiles against one definition. Any other translation files using the older names need the same update. So do comments that refer to them, such as the declarationIndex field summary that points at ConcurrentlySaveIdentifierTag. I also need to search for remaining uses of ccv, ccz and cda, including in comments.

Since the graph output must not change, the useful test compares graphs before and after on a workspace that covers every construct touched here:
- a page with action areas and actions
- a layout with several control areas
- views with and without a layout
- analysis views
- a request page with and without a layout

The test should pin down three things. The node and edge sets match exactly, including labels such as Action, Areas, Area, View, AnalysisView and Layout. Declared identifiers resolve to the same node ids. Children of an unexpected kind are handled the same way as before.